The IP address edit control never lets go of its view model element when disposed, so the view model can keep it alive and keep notifying it. Disposal should release the element. A pending edit committed as focus leaves must still reach it, and nothing should crash without one.

Today Dispose never calls ReleaseViewModelElement, and the element is never released. HandleLeave and HandleKeyPress both write _valueControl.IpAddress into ViewModelElement.Value without checking for null. The control probably stays subscribed to the element through HandleViewModelElementPropertyChanged until ReleaseViewModelElement runs, so I want Dispose to call it. Order matters. Tearing down the base can move focus off the control and raise Leave, and that Leave is what commits the typed address. So I release the element after base.Dispose, and only when disposing. Releasing it first would drop that last edit. The other WinForms control gets the same ordering so the two behave alike.

Once the element can be gone, the handlers must cope with that. A Leave or an Enter key press can still arrive after release, or before any element is assigned. So both check ViewModelElement for null, and the Enter path then leaves the key unhandled. Tests should check three things. An address typed and then left during disposal still lands in the view model. Changes to the element no longer reach a disposed control. Leave and Enter with no element do not throw.